The nested helpers inside CtlHistoricalImpliedComparison (the entry holder, the comparison worker and the column enum) can only be reached from inside the control. Other code in the same assembly, tests included, needs to reach them directly so the comparison logic can be used and checked without driving the UI.

Today EntryHolder, ComparisonWorker and the ComparisonColumn enum are all private nested members of CtlHistoricalImpliedComparison. EntryHolder wraps a ComparisonRunner in its Value field. ComparisonWorker holds a List<ComparisonRunner> in Items. The enum tags its members with Display names such as "Underlying". Because they are private, nothing outside the user control can name them, so any other class that wants to build a worker, read the column set or sort by a column is shut out. I widen all three to internal. That keeps them out of the public API while letting the rest of the assembly, and probably a test project through InternalsVisibleTo, reach them.

Pulling them out into their own top-level files is the other route the code suggests. That is more churn than the need calls for, so I leave them nested. Their members are already public, so no further changes are needed inside them. The callers in the other changed files still need a look to confirm they compile against the nested names. A test should check that the column enum's Display names resolve, starting with "Underlying", and that a worker runs its Items from outside the control.